Several gameplay details in the main scene setup feel off. On the game-over continue window, tapping does nothing, so players must sit through the full countdown. Trail bullets do not face the way they travel. Mikan's skill missiles fly at a flat speed and reach their targets before the skill explodes them, so the effect looks flat. The continue window should react to taps, trail bullets should point along their path, and Mikan's missiles should visibly build up speed until the explosion.

In the main scene builder, the continue window under the game-over object is a plain UI object holding credits, crystals and the countdown slider. Nothing on it takes input, even though the GameOverController has a DecCountDown method. The simplest fix is to put a Button on the window itself and wire its onClick to goc.DecCountDown. That way the whole window is the tap target, and I don't need a separate control. For trail bullets, the MovePattern already exposes rotateToDirection, so I set it to true inside the existing trail branch next to the TrailRenderer and SaveTrail. Non-trail bullets keep their current behaviour. The stage builder's trail bullets probably need the same flag.

For Mikan's skill, each target uses TargetMovement with speed 10, and the missile's MovePattern moves at a constant 10. I'm raising the target speed to 20 and giving each target a wait of 1. I'm also dropping the missile's speed to 4 with an accelerationSpeed of 12, so it starts slowly and is still speeding up when it arrives. I'd rather tune the existing fields than write new homing code. One edge case needs a look: if the acceleration has no cap, a missile could overshoot its target before the skill fires. A test should check that a tap lowers the countdown and that the missiles stay at their targets until the explosion.